When a workflow checker approves a batch of pending button changes, only the first item is handled correctly. The approval loop returns right after the first insert/update or delete, so the remaining entries in the batch are never processed. For an insert/update entry, it also saves every button in the array, not just the entry being approved, so unrelated pending changes get written at the same time. Approving several button changes at once should process each entry in turn, applying only that entry's change, and should report failure only if one of them fails.

Right now the method loops over `buttonmaster`. For each element it looks up `WB_Action` in `Workflow_Buttons_Checker` by `WB_Checker_id`. For INSERT or UPDATE it calls `DB_SaveButtonDetails(buttonmaster, WFId, Login)` with the whole array, and if that succeeds it runs a follow-up SQL statement. Both the INSERT/UPDATE branch and the DELETE branch then end with `return true` when `ExecuteSQL` succeeds and `return false` otherwise. So the method always leaves during the first iteration that reaches that step, and later checker rows are never touched. In the INSERT/UPDATE case, the single save has already written every element, including ones whose action may be DELETE.

The fix is to stop returning on success. Each branch should return false only when `ExecuteSQL` fails, and the loop should go on. The save call should get a one-element array holding `buttonmaster[icount]`, so each pass applies only its own change. That avoids changing the signature of `DB_SaveButtonDetails`, which probably has other callers. I also want to move the `oConn == null` guard into the loop, before the lookup. The branches already re-check `oConn` before executing, which suggests the connection can go null between uses, and the lookup needs a live accessor on every pass, not just the first. I still need to check what the code after the loop returns once every item succeeds, so the whole batch reports true. If a save returns false, the loop just moves on; I'm leaving that behavior alone.

Tests should pin down three things. A batch of two or three mixed INSERT/UPDATE/DELETE checker entries must have every entry applied. Each save must receive only its own element. A failing follow-up `ExecuteSQL` partway through must return false and stop before the later items.